The code that finds the next free build number merges builds, uploads and pending operations into one sequence of number and consumed flag pairs. The operations part leaves its number unnamed, which probably costs the merged sequence its `Number` name. The loop needs that name consistently.

In MobilePublicationStore, `consumed` chains three tuple projections with Concat. The builds projection infers the element name `Number` from `build.Number`, and so does the uploads one from `upload.Number`. The operations projection builds its string from `operation.BuildNumber.ToString(CultureInfo.InvariantCulture)`, a method call, so no name is inferred and the element stays `Item1`. When C# infers one tuple type from candidates whose element names disagree, it drops the name that disagrees. So the merged type probably loses `Number`. Then the foreach over `consumed` that reads the number, probably by that name, either fails to compile or has to fall back to `Item1`.

The smallest fix is to name the element explicitly as `Number:` in the operations tuple so all three sources agree. Declaring a named tuple type on Concat would also work, but it is noisier. Nothing at runtime changes, because the values, order and flags stay the same. Other parsers are being updated for renamed record members at the same time, so I need a full build to confirm the project compiles. A test should check that a pending operation's build number for the same marketing version still pushes the next number past it.